The enum members the task options rely on have been renamed, and call sites still use the old names. Color depth and file format values are among them. The CLC helper still refers to a `TIFF` file format and a `Bit16` color depth, so it no longer builds against the updated task types. It needs to follow the new naming so that gray-balance printing and the CLC scan setup keep working as before.

In the CLC helper, the gray-balance print options read a file whose format is set to `FileFormatType.TIFF`. The scan-to-CLC options request `ColorDepthType.Bit16` with colorSpace 255. Elsewhere the color depth members are being renamed, for example `RgbLinear16` to `Rgb16`, `RgbLinear8` to `Rgb` and `Mono1` to `Bw`. The file format member also now appears in lowercase as `tiff`. These old names will stop resolving, so this file has to switch to the new ones.

The intent is a one-for-one rename, not a change in behavior. I map the 16-bit scan to `Rgb16`, which is the same member the task settings code now uses for 16-bit RGB scans. I also need to confirm that `Bit16` really meant 16-bit RGB and not some other 16-bit layout. The `FileFormatType.CLC` target stays as it is. Other uses of the old names across the project probably still need a check. A test should pin down that the CLC scan options request 16-bit RGB and that the gray-balance source is read as TIFF.